The cylindrical 3D axes presenter does not draw its axes yet. It builds presenters for the scalable, radius and angle axes, but it has no rendering pass of its own. So a 3D chart in cylindrical coordinates shows no grid circles, no spokes, no axis lines, no tick labels and no titles. The presenter should render all of these in one pass. It should respect the grid-visibility and tick-label-visibility settings, scale line widths and labels with the layout scaling, and place the scalable axis on a side that faces the camera. A cylindrical chart is unreadable without its axes.

Today this presenter sets up three sub-presenters in its constructor (ScalableAxisPresenter, RadiusAxisPresenter and AngleAxisPresenter) and disposes them, but nothing here implements the rendering entry point. The base class declares an abstract-looking RenderAxes taking a LayoutState, a ref Bounds, a Camera3D and DrawCallInfo. The base is also gaining protected DrawTickLabels and DrawAxisTitle helpers. The Polar3D presenter gets an analogous RenderAxes, so I'll follow the same shape here to keep the two consistent.

First I call CreateDataSources with the bounds. If the radius r or deltaScaleAxis is at or below float.Epsilon, I return early, because a degenerate cylinder would otherwise produce zero-size geometry and meaningless labels. After that I take the scaling from layoutState.GetTargetObjectScaling() and read the settings: CartesianSettings for the grid, R for the radius axis, Phi for the angle axis, and screenScaleAxis for the height axis. screenScaleAxis is nullable, and I assert it non-null after data creation. That is an assumption CreateDataSources probably guarantees, and I still need to confirm it.

For colors I add a SingleColorVbbCache built from the chart's render device, matching Polar3D. I dispose it alongside the sub-presenters. Each draw call reuses it through UpdateColor. It returns by ref, so I consume each color before the next update overwrites it. The grid color is used for three draws back to back, which is fine. The radius color is taken once and used for the two circles and the unit X line. The scalable axis color is updated inline at its single use. The alternative, allocating a buffer per color, would churn GPU resources every frame.

The grid draws only when IsMajorGridLinesVisible is set. It draws concentric circles in the radial plane (initialRadialRotation times regularAligmentTranslation), spokes under regularScaleCalibrationMatrix, and circles along the height under circularGridCalibrationMatrix. The width is MajorGridLinesThickness times scaling. After the grid come the axis lines: the radius circle and the unit X line at the base, and a second circle at circularScaleCalibrationMatrix. The height axis goes on one of the defaultAnglesTranslations. ChooseDiagonal picks it by comparing each candidate offset from the center against the camera direction using CheckTransStreamAndCameraPosition, and it falls back to index 0. That keeps the scalable axis on a visible edge instead of hidden behind the cylinder.

Tick labels draw only when each axis's TickLabelsVisible is set. They use placement vectors chosen per axis, and the scalable axis gets AxisLabelsPixelOffset. Titles always go through DrawAxisTitle, which already returns when the title texture is null, so an empty title costs nothing. The radius title uses textConditioningMatrix and TitlePixelOffset. The angle title is translated down by one unit. The scalable title is lifted half a unit along Z on the chosen diagonal. I need the new usings for ChartLayout and TelteRel.Core.RenderingCommon.

Tests should pin down a few things. Degenerate bounds must produce no draw calls. Turning off the major grid must skip only the grid. Hidden tick labels must skip labels but keep titles. ChooseDiagonal must return an index facing the camera for several camera positions and 0 when none match. Disposal must release the color cache.